The built Pasture scene's prefabs and shop catalogue are too thin for tests to run real flows against them. The pasture-increase sign cannot be tapped, because it has no collider on the raycast layer. The apple feeds nothing. The campfire is listed but is not set up as a placeable prop. The swing is not in the shop at all. Locked environments cost nothing to buy. As a result, tests build their own items and props by hand instead of using the host's catalogue. I want these catalogue entries to carry sensible values so that tests can boot the game and use them directly.

Today BuildPoolPrefabs registers the IncreasePastureSign as a bare prefab with ModularInputHandler, ActivateOnTap, BounceOnTap and PastureIncreaseHandler. Nothing gives it a collider or puts it on a layer a tap ray would hit, so ActivateOnTap never fires in a scene built from it. The shop catalogue calls ShopItemPrefab for the apple, blue colour, basecap and campfire. Each item gets only its enum, category and a one-gem price. The campfire is an ItemPlaceable with no itemType and no poolType, so activating it has no idea which pool object to place. Environment data sets only the type, whether it is unlocked and the sky gradients.

The tests have been filling these gaps themselves. The shop test configures a campfire by hand, setting itemType to kTypePlaceableItem, category to kDecoObjects and poolType to kPropCampfire. The world tests carry a Tappable helper that puts a box collider on the RaycastOnly layer. The better fix is to make the host's prefabs hold those values, so the discount test can boot and pull the campfire from GlobalGameObjects.ShopItemHolder.

For the sign, I give it the RaycastOnly layer and a BoxCollider in the builder itself. That matches what the Tappable helper did, and it keeps the sign consistent with the other props. I also want ShopItemPrefab to return the component it creates. Then callers can set type-specific fields, such as the apple's foodValue of 30, without a second lookup or a GetComponent call. To avoid repeating the placeable setup for the campfire and the swing, I'll add a small helper. It takes the item and the pool type, builds the prefab in the kDecoObjects category, marks it kTypePlaceableItem and assigns the poolType. I could have special-cased the campfire inline, but the swing needs the same setup. The swing's pool type is kPropSwing, and the pool needs a prefab to place for it; the swing prefab is presumably built along with the other toys.

Locked environments get a priceToBuy of 40 happy stars, and unlocked ones cost 0. An unlocked environment then never charges, and a locked one has a price that buying flows can check. The 40 is a placeholder value.

There are some edge cases. The sign's collider size is a guess, so I need to check that a tap at the sign's position actually reaches it. I also have to confirm that LayerMask.NameToLayer("RaycastOnly") resolves in the host's layer table and does not return -1. Every ShopItemPrefab call site that ignored the result still compiles, because the return value can simply be discarded.

For tests, the discount test should now run against the booted campfire. It raises the first price to 10 and adds a wool price of 3. The expected result is that prices drop to 5 and 2 and the cooldown to 3, and that both come back after 120 seconds. The old hand-built test that placed a campfire becomes redundant, and placement should be checked through the catalogue item instead. A shop test should unlock the apple and open the shop through the booted HUD. Tests that tap the sign should confirm that the tap reaches PastureIncreaseHandler without any Tappable setup.